The approve and reject actions for SG advance payment requests go through methods named `ApproveMELNOTIX`, an unclear name that says nothing about advance payments. Rename the approval path throughout the page, view model, controller and tests so the name matches what it does, without changing any behaviour.

Right now the page's approve and reject handlers call `_viewModel.ApproveMELNOTIXAsync` with "YES" or "NO". The view model joins the selected DocumentIDs into a comma-separated string and passes it to `App.Controller.ApproveMELNOTIXAsync`. That controller method only forwards to `PostApproveSGAdvancePaymentAsync`. The save path has the same problem: `PostSaveMELNOTIXAsync` forwards to `CreateServiceAdvancePaymentAsync`. The name is unclear and does not match the SG advance payment methods around it, such as `GetAllSGAdvancePaymentPreviewAsync`.

I'm doing a pure rename to `ApproveSGAdvancePaymentAsync`, and `PostSaveSGAdvancePaymentAsync` for the save method. Parameters and bodies stay the same, so only the names at the declarations and call sites change. I'm not leaving an obsolete alias, because everything is inside the solution. The page, view model, controller and test all need updating together, and any other callers of the old names probably need a search. The existing test for approving and re-rejecting DN00000001 should pass unchanged once it calls the new name.